The quest-finish reply packet exposes only gold and friend-heart rewards. The rest of the result, meaning the reward item, the intrusion reward, the first-clear rewards and the completed pet books, stays buried in the raw protobuf payload. The result screen needs all of it, and it needs to be readable without null checks. It also needs to know whether a reward item or a first-clear bonus came with the finish, and whether the leader's level opened a new unique item kind during the quest. That last check has to compare against the state saved when the quest started.

Today the finish-result packet wraps Proto_FinishQuestResult and offers pass-through accessors such as RewardGold and RewardFriendHeart. Everything else has to be read from the raw payload. In that payload rewardItem and intrusionReward can be null, firstClearReward is a list of proto SimpleItems, and completePetBookList holds NotifyPetBookComplete entries. I want PROTOUnmarshall to convert these once into the game-side types: SimpleItem, a list of SimpleItem, and a list of MasterPetInfo.

A missing reward should become an empty SimpleItem, whose ItemIndex is probably 0 when nothing is unmarshalled into it. Then callers can touch RewardItem without guarding it. IsRewardItem tests for ItemIndex not equal to 0, and IsBonus tests for a non-empty first-clear list. I initialise the properties with defaults as well as in PROTOUnmarshall, so a packet read before unmarshalling still returns empties rather than null. A small static helper handles the null-item case for both single rewards and each list entry.

For the unique item unlock I store OldUniqueOpenType, which is set when the quest starts. I then compare it with GameUtil.GetOpenUniqueItemType for the leader's current CharLevel. If the two are equal nothing new opened, and the method returns (e_ItemType)(-1). This depends on the user info having a leader at the time it is called, and whoever starts the quest has to set OldUniqueOpenType, so that caller still needs a look.

Tests should pin down several cases: null reward fields give index-0 items; an empty firstClearReward makes IsBonus false; each pet book entry becomes one MasterPetInfo; and GetOpenUniqueItemType returns -1 when the level-derived type is unchanged.